Several methods in the Gantt common code use local names that hide what they hold: optDt for the latest task end time, s and obj for selected IDs, sts for an equipment status, pen for what is really a brush, regi for a clip region, bTime for the original planned begin time, vSeqNo for a whole comma-separated answer, and task for a route node. That makes the drawing and delay-SQL code harder to read and review. I want these locals renamed to say what they are, and trivial temporaries dropped, with no change in behaviour, output, or generated SQL.

This is a readability pass over one class in Core.Mes.Gantt.Common. Every edit is local to a method body: a variable gets renamed, or a temporary that adds nothing goes away. No signature, field, or public member changes, so callers elsewhere in the project are not touched. The catch is that the file is long and several names repeat, so each rename has to cover every use inside its method and nothing outside it.

Here is what the current code does. getTaskEndTime starts optDt at 1 January 2000 and raises it to the largest RectHeat.EndTime in _ArrTask, so dtLatestEnd says what it ends up holding. UpdateRectHeat and the matching plan method walk arrMutiSel, cast each entry with "as string", and call ClonePosition(nOffsetX) when _ArrTask or _ArrPlan contains that key. s and obj become strID and entry, and I keep the "as" cast and the Contains check as they are. In the route-building loop the RouteNode is stored in a variable named task, which reads like a RectHeat, so I rename it node. In the status-picture code, sts holds a status description that can be swapped to "LADLELEFT" when an LFS, RHS or VDS device is IDLE at position 0 or 2. I rename it strStatus and leave that condition exactly as written.

Two names are actively misleading. FillBKColor builds a SolidBrush and calls it pen, so I rename it brush and keep the Dispose call. The clip region regi becomes region, and it is still disposed after ResetClip. CreateNewTask puts the new RectHeat in a temporary and returns it on the next line, so I return the new object directly. The constructor arguments and their order stay the same.

GetHeatProcessID needs the most care. strRet is just a copy of strAnswer, and the split array is named vSeqNo even though only element 1 is the sequence number; element 0 is the maintenance ID and element 2 is the date. I split strAnswer directly into vFields and keep the same indexes and the same Convert.ToInt32 calls. Behaviour on a malformed answer does not change, so a missing field still throws exactly as it does now.

In the delay SQL, bTime holds the begin time captured before BeginTime is overwritten with DateTime.Now. That ordering is what makes the SQL correct: the planned start written through to_date and the TIMEDELAYED minutes both come from the original time, not the updated one. The new name dtPlanBegin makes that dependency visible. I have to rename all three uses: the capture, the to_date string, and the DateTime.Now subtraction. If one were missed the build would fail, and if one pointed at BeginTime instead the delay would silently come out as zero.

I considered going further, such as caching the repeated (RectHeat)de.Value casts or rewriting the SQL concatenation. I decided against it because that changes structure, not just names, and makes it harder to see that the pass is behaviour-neutral. For verification, the project should compile cleanly. Existing behaviour tests should pass unchanged, and a useful one pins down that the delay SQL for a given heat has identical text before and after, especially the planned-start timestamp and the two minute counts. getTaskEndTime should still return the 2000-01-01 sentinel when _ArrTask is empty.